The quiz character manager hard-codes table item IDs as bare numbers: 2611 for the default personal desk skin, and 2613 for the default team table. The team-table value appears in two places. Other managers do the same with their own item and room IDs. These magic numbers are hard to find and easy to let drift apart. The defaults should come from one shared, named definition.

Right now CharManager_Quiz has three bare numbers. When a player has no Table accessory, the desk skin falls back to 2611. Before any TeamTable accessory is checked, TableA and TableB are both seeded with 2613, which also guards against a 0 slipping through from userInfo. The method that resolves the shared team table returns 2613 as its final default. The two 2613s must stay identical, or the fallback and the return value will disagree. Nothing in the code ties them together.

I'll point all three at constants on GameDefine, the same home the other managers are getting for their IDs: zombie boards, macro extend, brooch booster, quiz event room. Per-class constants would scatter the values again. The team-table constant ends up spelled QuizTeabTable_DefaultID. The name is clumsy, but callers need to match it exactly. Behaviour must not change, so the constants have to hold 2611 and 2613 exactly. A test should check that a player with no Table or TeamTable accessory still gets 2611 and 2613, and that the final default return is still 2613. The comment that mentions 2611 can stay as documentation.